When the resource UI refresh runs, the completion callback passed in can fire twice: once directly when the map view isn't updated, and again from the HUD group. Callers expect the callback to run exactly once per update.

Right now the method looks up the MetaGameUI view through ISceneLoadService.FindView and passes onUpdateFinished straight into TryUpdateResourceUI. If that returns false, it also calls onUpdateFinished itself. The existing comment already admits the HUD group may call the callback too, so in that path the caller's continuation can run twice. Anything chained onto it, like follow-up UI steps or state changes, then fires twice. I don't want to change TryUpdateResourceUI or the HUD group, and I can't be sure which side calls first. So I'll wrap the callback locally in a closure with a finished flag and pass that wrapper everywhere. Whoever calls first runs the real callback, and any later call does nothing.

The null check on onUpdateFinished stays inside the wrapper. The comment needs updating to say the callback runs once. A test should force TryUpdateResourceUI to return false while the HUD path also invokes the callback, and check that it ran exactly once. It should also check that a null callback doesn't throw.